The page-number constants for the wizard in ProjektDatenquelle are in an inconsistent order: the load-profile page (page 6) is declared after the heat-pump page (7) and the buffer page (13). They should be ordered by page number so the wizard's page layout reads at a glance and new pages go in the right place.

The class declares private constants for wizard pages: ASSISTENT_WAERMEPUMPE is 7, ASSISTENT_PUFFER is 13, and ASSISTENT_STROMLASTGANG is 6, but the last one comes after the other two. Someone reading top to bottom sees 7, 13, 6, which suggests the sequence is unordered or that 6 was added as an afterthought. I'll move the Stromlastgang constant, with its doc comment unchanged, ahead of the heat-pump one so the block reads 6, 7, 13, followed by the BEDARFSSEITEN table.

This is purely a declaration reorder. Values, names and comments stay the same, and C# const fields do not depend on declaration order, so the code that uses these constants keeps working as before. I considered grouping them into an enum instead, but that would ripple into every place that uses the int values and into the tuple array typed (int Seite, BedarfsArt Art). That is out of scope for a readability fix. No new test is needed. Existing wizard navigation tests should still pass without change.